The solver-step code in BoxCheck sets each stage's sub-state by casting bare numbers to the BoxesControl enums, for example (BoxesControl.E_Dcorner)1 or (BoxesControl.E_Ucorner)4. A reader has to look up each enum to know which phase is meant, and if an enum is ever reordered these casts silently point at the wrong phase. Every such state assignment should name its enum member directly. The solver's behaviour must stay exactly the same: each step must still move to the same phase it does today.

Throughout BoxCheck, each stage's check routine ends by writing a sub-state to two places at once in a chained assignment, such as Vb.State_Now = Bc.State_BC = (BoxesControl.E_Dcorner)1. This covers the bottom corners (E_Dcorner), middle edges (E_Medge), yellow cross (E_Ycross), yellow corners (E_Ycorner), upper corners (E_Ucorner), upper edges (E_Uedge), centres (E_Center), OLL (E_oll) and the two-layer step (E_P2L). All of them use numeric casts. Elsewhere in the file, code already uses named members, like Bc.State_BC = BoxesControl.E_Dcorner.Over, so the enums do have readable names. The casts are just a holdover that hides intent. The nearby comments even have to explain that "substate 1 or 2 records which side the corner faces" and that "the stage value 3" goes to the oll state.

The fix is to replace each cast with the matching enum member and change nothing else. I'm choosing this over leaving the numbers and adding more comments, because a comment can drift out of date while a member name can't. I'm also not touching the enum declarations. A member like E_Dcorner.Buttom is misspelled, and the casing is inconsistent: E_Center has one, Two and over, and E_P2L has over, while most others use Over. Renaming those would affect BoxesControl and every place that reads them, which is well beyond this cleanup. I'll refer to the members exactly as they are spelled now.

The key risk is choosing the wrong member for a number. Each member I use has to have the same underlying value as the cast it replaces, or a step will jump to a different phase. Here is the mapping I plan to use. For E_Dcorner, 1 is Right, 2 is Front, 3 is Top and 4 is Buttom. For E_Medge, 1 is Right, 2 is Left and 3 is Middle. For E_Ycross and E_Ycorner, 1 is One. For E_Ucorner, 2 is One, 3 is Rest and 4 is Over. For E_Uedge, 2 is One and 4 is Over. For E_Center, 1 is one, 2 is Two and 3 is over. For E_oll and E_P2L, 3 is Over and over. The E_Ucorner and E_Uedge cases stand out because One is apparently 2, not 1, so probably something else sits below it. I still need to open each declaration in BoxesControl and confirm every value, and also make sure none of these enums has explicit values that break the plain ordering.

Because a cast to an enum and a named member of that enum have the same type, the chained assignments into Vb.State_Now keep the same expression type. Nothing about how State_Now is stored or read later should change, provided the values match. The comments that describe substates by number can stay. They still describe the same states, though they will read slightly oddly next to names, so I may adjust them lightly without changing their meaning.

Nothing else needs to change, since only this file's assignments are touched. Still, I'll search BoxCheck for any remaining numeric enum casts I might miss. If the controller or other code compares these states against numbers, those spots are worth a later look. They aren't part of this change.

A test should lock down the integer value of every member this code now relies on. For example, (int)E_Dcorner.Right should be 1, (int)E_Ucorner.One should be 2, (int)E_Uedge.Over should be 4 and (int)E_Center.over should be 3. That way, a future reorder of any enum fails loudly instead of quietly changing solver behaviour. An end-to-end run of the AI solver from a few scrambled states, checking that it still reaches the solved state, would confirm the transitions are unchanged.